The InstallPlan code is correct, but it is tiring to read. Almost every LINQ lambda spells out its parameter type even though the compiler already knows it. Conditional expressions are wrapped in parentheses that do nothing. One channel check is written as a negated equality. An exception names its parameter with a hard-coded string. This noise hides the logic in a file whose install, update and rollback decisions need careful review. I want the file tidied to ordinary modern C# style with behaviour left exactly as it is, in step with similar cleanups across the setup code.

InstallPlan decides what happens to each app and then carries it out. The file covers the JSON settings builder, Decide, version comparison and parsing, the action descriptions, ProgressLines, Run, AddInsNeedRestore, RestoreAddIns, TouchesUpdater, Apply, and entry hiding. The logic is fine. The problem is the surface. Almost every Where, Select, All, Any, Count, OrderBy and ToDictionary call writes its lambda with a typed parameter, such as `(AppChoice app) => ...` or `(KeyValuePair<string, string> pair) => ...`. Ternaries sit inside extra parentheses: `((i < leftParts.Length) ? leftParts[i] : 0)`, and the log calls with parenthesised string concatenations. The version parser writes `((!int.TryParse(...)) ? 0 : part)`. The channel check in Decide reads `!(SavedChannel(...) == ChannelFor(...))`. The default arm in the action description throws `new ArgumentOutOfRangeException("action")`.

Each of these has a plain equivalent that means exactly the same. Implicit lambda parameters get their types from the source sequence, so dropping the annotations cannot change overload resolution. Catalog.Apps yields AppChoice, and the dictionaries and sequences carry their own element types. The conditional operator binds looser than `<`, `==`, `&&` and `+`, so the redundant parentheses can go without changing grouping. In `a == b ? "x" + y : "z" + y`, the concatenations still bind tighter than `?:`.

The negated TryParse flips to `int.TryParse(...) ? part : 0`, which gives the same result. The negated equality becomes `!=`. For strings, and for whatever type SavedChannel and ChannelFor return (probably string or string?), `!=` is the exact negation of `==` unless some user-defined operator is asymmetric. I should check that before relying on it. `nameof(action)` yields the same text "action" but follows a rename.

I am not reaching for a larger rewrite, such as extracting the repeated `Catalog.Apps.All(app => IsOff(request, app.App))` into a helper. That duplication appears in ProgressLines, Run, TouchesUpdater and Apply, and folding it would blur a review whose point is "no behaviour change". The same holds for turning the nested ternaries into if/else. This pass is purely syntactic.

A few spots need care. In Decide, the `out string? installedText` and `out string? bundleText` declarations sit inside conditions that short-circuit. Removing the outer parentheses does not move their scope or definite-assignment state, because the whole initializer is still one expression. In the `bundled` line, `request.Bundle != null && ...TryGetValue(...) ? bundleText : null` still groups as `(A && B) ? ... : ...`, since `&&` binds tighter than `?:`. In the version parser, `out var part` is still definitely assigned when the true branch reads it.

Other files get the same kind of tidying. Triple-slash comments inside method bodies become `//`. A fully qualified DllImport and `System.Linq.Enumerable.Contains` are shortened. A `result == 0 ? 0 : result` is simplified. A misplaced summary is moved onto the method it describes. In this file nothing public changes, so no callers need updating.

Testing should show the output is byte-identical. The JSON from the settings builder, with apps ordered by key and off names deduplicated, sorted and emptied of blanks, must match exactly. Decide must return the same AppAction for off, missing, bundled-newer and channel-mismatch cases. Version comparison should handle unequal part counts and non-numeric pieces, which count as 0. ProgressLines must still return an empty list when every action is None. The log text, such as "Updating X" against "X is installed", must stay unchanged. Existing tests covering these paths should pass unmodified.